In the QA launcher source, several places spell out full namespace paths inline instead of relying on using directives. Examples are System.Collections.Generic.List, System.Diagnostics.ProcessStartInfo and Process.Start, and a static System.Linq.Enumerable.FirstOrDefault call. This clutters the restart, self-install and build-selection code and doesn't match the rest of the project. The code should be tidied to the project's usual style, with no change in behaviour.

In this file the restart-argument builder creates a fully qualified System.Collections.Generic.List<string> starting with "--wait". The self-install path builds a System.Diagnostics.ProcessStartInfo for the installed copy, with UseShellExecute false and the working directory set to home, and starts it through System.Diagnostics.Process.Start. The build lookup picks the target by calling System.Linq.Enumerable.FirstOrDefault as a static method over session.Index.BuildsForEdition(session.State.SelectedEdition), matching b.Build or b.Version against options.Build. Nothing here is broken. The code is just noisy, and it drifts from the related files I am tidying in the same pass, where inline System.Text, System.Threading, interop attributes and collection types are getting the same treatment.

My plan is to add using directives for System.Collections.Generic, System.Diagnostics and System.Linq, shorten the three sites, and switch the lookup to extension-method form. I prefer that over keeping the static Enumerable call, because it reads in query order and matches how the other files are being rewritten. I need to check that the new usings cause no ambiguity. Process, ProcessStartInfo and List could in principle clash with a project type of the same name, so I should probably search the namespace for those names before relying on the short forms. The semantics stay the same: same arguments, same predicate, same null result when nothing matches. Tests only need to confirm that restart still passes --wait and the carried-over flags, and that selecting a build by build id or by version still resolves to the same entry.